The filter method returns a lazily evaluated sequence, and its matching reads a shared field holding the prepared filter. If the method is called again before an earlier result is enumerated, that earlier result matches against the newer filter. Each returned sequence should keep the filter it was created with.

Right now the method stores the filter in the preparedfilter field, lowercasing it in the single-search branch when ignoreCase is set. It then returns elements.Where with a lambda that calls _MatchMulti or _Match, and those probably read preparedfilter when they run. Where is deferred, so the lambda only runs when the caller enumerates the result. Any later call to the method overwrites preparedfilter first, and every pending query then silently uses the latest filter. A natural idea is to pass the filter into _Match and _MatchMulti as an argument. That means changing their signatures, and they may read the field in other places that still need a look.

The smaller fix is to capture the prepared value in a local inside each branch. The lambda then writes that local back into preparedfilter just before calling the matcher, so each sequence restores its own filter. This is still not thread-safe, because two sequences enumerated at the same time can interleave. Only the single-branch local should see the lowercased value. A test should build two filtered sequences with different filters before enumerating either, then check that each yields only its own matches, in both the multi-search and single-search modes.